Two bugs in GameMainScript need fixing. Dropped onir pickups don't add up to the onirs earned: for 38 onirs it spawns 2 large, 2 medium and 2 small pickups instead of 2 large and 2 medium. Also, level files with decimal numbers such as "1.0" or "50.0" in wave times and monster x shifts are misread on devices whose culture uses a comma as the decimal separator. Both should work correctly for every player.

The onir split uses integer division for the large and medium counts. It takes onirsToSpawnNow / 15 large pickups and (onirsToSpawnNow % 15) / 4 medium ones. The small count, though, is onirsToSpawnNow % 4, taken from the whole amount and not from what is left after the larger pickups. For 38 the remainder after large pickups is 8, which makes 2 medium and nothing left over. The current code still yields 38 % 4 = 2 small ones. The fix is to take the small count from the same remainder, (onirsToSpawnNow % 15) % 4, so the three counts always sum back to the total. The existing comment showing the 38 example should then state 0 small pickups.

The wave parser reads timestart and xshift with System.Convert.ToSingle and no culture, so it uses the current culture. Under a comma-decimal culture, "1.0" probably parses as 10 or wrong in some other way. I'll pass CultureInfo.InvariantCulture to both calls. Level files are shared data and have to mean the same thing everywhere, so a fixed format is better than trying to guess the device's format. The level editor has the same parsing in its load paths, and its save routine also writes numbers with the current culture. Those all need the invariant culture too, so that saved files round-trip. A test should switch CurrentCulture to one with a comma decimal separator, load a level containing "1.0" and "50.0", restore the culture, and check that waves spawn at the right times and lanes.